The shared controls and colour palette that the ZBV tree code uses (the Barvy colours for budget items, and the TreeViewACasOsa schedule tree) now live under the QuareNia.SdileneCtrls namespace, not the old AspeClient one. The ZBV module and the scroll tree therefore no longer resolve these types. The colouring of items by addendum status must keep working and the module must build again.

In this file the tree nodes get their fore colour from SdileneCtrls.Barvy. Items with neither addendum flag get PRObycejna. Items created by an addendum get PRZalozenaDodatkem. Items changed by an addendum get PRCerpanaDodatkovana. The file has a using for AspeClient.Tools.SdileneObjekty, which it treats as a namespace. The short SdileneCtrls name probably resolved through the enclosing AspeClient namespace, which would explain why TreeViewScroll named AspeClient.SdileneCtrls as its base. Now that these controls sit under QuareNia.SdileneCtrls, that lookup fails.

I could add a using for QuareNia.SdileneCtrls. But several ZBV files already use bare Barvy or SdileneCtrls, and a new using could clash with names still under AspeClient. So I write the full QuareNia.SdileneCtrls path at each use. That includes the static colour fields in stromZBV and the TreeViewScroll base class. In this file SdileneObjekty seems to be a type rather than a namespace, so the using becomes a using static. The colour choices and conditions stay exactly as they are. A test should build a row for each flag state and check the node colour: neither flag, created by addendum, changed by addendum, and flags present but false, where the node keeps its default colour.